When a reference is inserted by a note's name, the check finds the note's annotation range, but the field is still built from the plain name. So the reference points at a bookmark that does not exist. A note name should give a working reference to the note's annotation range.

Right now the handler only returns early if neither command.ReferenceName nor NoteNameHelper.ToAnnotationRangeName(command.ReferenceName) is in ContentBookmarks. After that it always calls CreateReferenceField with the raw command.ReferenceName. The existence check knows about the note prefix, but the name passed on does not. So for a note, the field gets a name without the prefix, and that bookmark is not in the document. I will work out the name once: the plain name if it is a bookmark, otherwise the prefixed one. Then I check that single name and pass it to CreateReferenceField. The rule stays one expression and the name checked is the name used.

When both names exist, the plain bookmark wins, and I keep that order. If neither exists, nothing is inserted. The command that picks the bookmark from the document has the same gap and needs the same fix, reassigning selectedBookmarkName before its check. Tests should pin three cases: a note name produces a field that targets the prefixed range, a plain bookmark is used unchanged, and an unknown name inserts nothing.